The fleet report window still lives in the old BralaTro namespace and imports BralaTro metadata and export-tool namespaces. The rest of the fleet and plant code is moving to MyData, so this file needs to follow. Otherwise it stays split across two naming roots and may stop compiling.

This report window pivots per-asset unavailable time by availability status. It is declared in BralaTro.FleetAndPlantManagement.Reports, and it pulls in BralaTro.Components.AssetRegister.Data.Metadata and BralaTro.FleetAndPlantManagement.ExportTool. Two of its other imports, MyData.Components.Control and MyData.Util, already use the new root. The sibling report classes such as FleetDownTimeReportHelper and SelectPMItemOverdueReportForm are moving to MyData.FleetAndPlantManagement.Reports in the same rename. If this file keeps the old names, its using directives will probably point at namespaces that no longer exist once the rename lands.

I am only swapping the root segment and keeping the rest of each path intact. I am not using aliases or a compatibility shim, because the rename covers the whole module. The class stays in a Reports namespace, so its short name does not change. What does change is the fully qualified name, so anything that resolves this type by string needs a look. The summary builder, for example, fetches the FleetAndPlantManager by its full name through GetComponent. Designer files and resources for this form need the same namespace update. A build plus opening the report window should confirm that nothing still refers to BralaTro.